Test logins through the application menu always pick the first company in the logon dialog. With a second company now able to sit in the same database, tests need to log in to a chosen company. That way they can check that company's ribbon and dashboard, and internal transfers into it.

Session.Login answers the LanvaTec.Logon dialog by setting CCompany.SelectedIndex to 0 and then filling in the user and password. With one company per database that was fine. The new company tests, though, create a second company in the same database through New Company. They then have to log in to it to accept transfers on its dashboard and to check the ribbon and the company caption. The simplest route is an optional Company index that defaults to 0. Every existing caller keeps its current behaviour, and the index goes straight into SelectedIndex.

Choosing by name would be sturdier, but the list order at logon is probably the Master_Company order. A test can assert which company it landed in through MainForm.CompanyName, and it should pin both the caption and the Tag ID after a login at index 1. An index past the list's end would probably throw inside the dialog handler, so callers must pass a valid position. The comment needs updating to say which company is picked.